The UIManagerGameScene scripts call Audio_Play_Effect with bare numeric IDs such as 55118, 55124, 55121 and 55111. Nothing at the call site says which sound plays: the button click, the elevator bell, the chain-lock opening or the floor move. This makes the code hard to read. Changing or auditing a sound means hunting down every copy of a magic number across several partial-class files. Every sound-effect call in the game scene should name the effect it plays, and the sounds heard in-game should stay exactly as they are now.

Right now each coroutine in this partial of UIManagerGameScene plays sounds with literal IDs. GameStart_Setting, GameStart_FreeAd, the cross-promotion path, the leaderboard handler and the elevator start sequence all call Audio_Play_Effect(55118) for the button click. The elevator sequence later calls Audio_Play_Effect(55124) when the lift light turns on, just before the 1.2 second wait and OpenElevatorDoor. The same numbers are repeated in the other UIManagerGameScene partials, for StartGame, GetRankingList, BackToIntroSequence, GachaChoName and the rest. Those files also use 55121 for the chain-lock unlock and 55111 for the floor-clear rank panel. The numbers carry no meaning, and because they are duplicated everywhere, a typo would play the wrong sound without any warning.

UIManagerGameScene derives from _ConstData, so shared constants are probably meant to live there. I want to declare each effect ID once under a descriptive name in that base class. A per-file local constant would duplicate definitions across partials. An enum would mean changing the Audio_Play_Effect signature, and the AudioManager side probably still needs a look before I take that on. Plain int constants on the base class keep the call signature unchanged and are reachable from every partial without qualification.

The values have to match exactly. 55118 becomes the button-click constant and 55124 the elevator bell. In the other files, 55121 becomes the chain-locker opening and 55111 the floor move. I must sweep all the UIManagerGameScene partials in the same pass so no literal is left behind. I should also grep the rest of the project for these IDs, because other managers probably play the same effects. If they do, they could use the same names, though that can come later. Nothing else in these coroutines changes: the fade calls, the waits and the order of calls stay as they are.

Behaviour should be identical, so the check is mostly about equivalence. A test or a quick assertion can confirm that each constant equals its former literal. Playing through game start, the free-ad start, cross-promotion, floor clear, the elevator arrival and the chain unlock should produce the same sounds at the same moments as before.